Three things go wrong on the game details page. The countdown keeps ticking after the user leaves the page, so the view model goes on updating its countdown text in the background. Toggling an existing watch record clears the game's favourite flag every time, even when the game is being watched again, so re-watching leaves it unmarked. The calendar entry description appends "()" when the stage name is null. Each of these should follow what the user actually did: the countdown runs only while the page is visible, favourite follows watching, and an empty bracket never appears.

The view model owns `_searchTimer`, which despite its name drives the countdown. Its comment says it ticks once a second from Init onward, and nothing stops it when the page goes away, so after a pop it keeps rewriting `CountDownText` for a page nobody sees. I'd rather not manage it from Init and a dispose path. The base view model probably provides `ViewIsAppearing` and `ViewIsDisappearing`, and hooking those lets me start the timer on appear and stop it on disappear. That also restarts it cleanly if the page comes back. Init may still start the timer, and starting a running `System.Timers.Timer` is harmless. I'll update the field's comment to say it ticks only while the page is shown.

In the watch toggle, the branch that updates an existing `gameWatch` saves it and then sets `game.Favourite = false` without condition. The comment there even admits this happens when Watching flips back to true. The flag should mirror the record instead, so I'll assign it from `gameWatch.Watching` before `_gameManager.SaveItemAsync(game)` runs. The calendar description tests `Game.StageName != ""`, which a null stage name passes, and that produces "()". `string.IsNullOrEmpty` covers both cases.

Tests should pin down three things. After popping the details page and clearing `CountDownText`, a wait of more than a second must leave it null. Watching, unwatching and then watching again must leave the stored game marked `Favourite`, and unwatching again must still work. The null stage name case is harder to reach through UI tests, but a game with no stage should give a description with no brackets.